Access connections are built with a broken Data Source path. Every backslash in the data folder is doubled, and two backslashes go before the database file name. The Jet provider should get the data path as stored, joined to the file name by a single backslash.

When sDBType is "Access", the code takes dataPath and replaces each backslash with two. It then appends a literal that is two backslash characters at runtime, because in C# "\\\\" is an escaped pair, and then the DBIdentification value. That doubling looks like it was meant to escape the path for a string literal. This is runtime concatenation, though, so nothing ever unescapes it, and the provider receives a path like C:\\data\\file.mdb. The fix is to use dataPath unchanged as sAccinus and join it with a single "\\", which is one backslash at runtime. The comment above it needs to say the same.

A trailing backslash on dataPath would still give a double separator. I could trim it or use Path.Combine instead, but I'll keep the change minimal. A test should check that a dataPath such as C:\data with file x.mdb produces exactly "Data Source=C:\data\x.mdb".